The Centro view models reach the Centro manager in several inconsistent ways: casting IOManager, using fields like _centroManager, centroManager or ha, or calling generic IOManager methods. The goal is one typed access point so Centro calls compile cleanly and are easy to follow.

In this file, the check for whether a part is editable casts LibraryViewModel.IOManager to CentroManager before calling GetProjectsAccess. When the catalog part status equals "RW", it then calls IOManager.GetPartResources to fetch the part's resources. The cast is fragile and hides the real dependency. The neighbouring view models do the same thing through _centroManager, centroManager, ha or Centro, so the access pattern differs from file to file. I'm routing everything through LibraryViewModel.CentroManager, a property that is already typed. That removes the cast. It also moves resource loading to the Centro manager's GetAllMasterDocumentsForPartAsync instead of the generic GetPartResources.

The cancellation checks and the "RW" branch stay exactly as they are. The one open question is whether GetAllMasterDocumentsForPartAsync returns the same result shape that the later IsSuccess handling and resource loop expect. That needs a look. A test should confirm that an "RW" part still loads its resources and that a non-RW part skips loading them.